The asset account form, like other forms, reads session settings such as the approval code through AppContext.AppContext.SessionState. We want it to read them from the dashboard form, the same source the designation, TCS rate and loan search forms use, so the passcode check for deletes behaves the same way everywhere.

Today the two delete paths in AssetAccountForm check AppContext.AppContext.SessionState.ApprovalCode. If it is empty, OrElse skips the PasscodeForm dialog. Otherwise the delete runs only when the dialog returns OK. The second path then opens sqlcs and removes the asset row and its register rows together in one SqlCeTransaction. Other forms such as DesignationMasterForm, TcsRatesForm and SearchCustomerLoansForm are moving their ApprovalCode and ConfirmActions reads and DocumentNumber writes to My.Forms.DashboardForm. To keep every form on one source, this form should read the approval code from the dashboard form too.

I only swap the object being read. I keep the = "" comparison and the OrElse short-circuit so the dialog still appears only when a code is set. I am not building a new shared settings holder; the other forms already point at DashboardForm. One thing to check is that the ApprovalCode value the dashboard exposes holds the same value SessionState had, since an empty or unset value there would skip the passcode. A test should pin two cases: with an empty code the delete runs without the dialog, and with a code set a cancelled dialog leaves both rows in place.